The live comment module loses pacing credit, so posts sometimes show too fast or stall. TickTotal is changed from both the timer thread and the UI dispatcher without coordination, and concurrent updates can drop. Also, after the module is unloaded it still reacts to setting updates and stays referenced. Credit should be tracked reliably, and an unloaded module should stop receiving setting changes.

TickTotal is a credit counter. The timer tick adds TickAdd when ResQueue has items. The dispatcher work that receives a batch adds 1 so the first post can show at once. The dispatcher loop that hands items to ResView.Run spends 1 for each post shown. These run on different threads, and each += or -= is a read-modify-write. An interleaving can overwrite another thread's update, so credit is gained or lost at random. I want every write to TickTotal done under one lock. ResQueue is already shared by these paths, so I lock on it instead of adding a new sync object. Each lock covers only the single arithmetic step, not the whole drain loop, so the dispatcher never waits on the timer for long. I also note in the class summary that TickTotal changes under the queue's lock.

Unload releases live and ResView but leaves SettingManager_SettingUpdate attached to the static SettingManager.SettingUpdate event. That event probably keeps the module alive and lets it act on settings after it is unloaded. I unsubscribe there. A test should run many concurrent increments and decrements and check the final total. It should also raise SettingUpdate after Unload and check that the handler is not called.